The Serilog sink for the plugin host maps levels badly. Verbose and Debug events show up in the host log as warnings. Fatal events are also logged as warnings, and any exception attached to them is dropped. Low-level chatter should land at Info. Fatal events should be logged as errors, with their exception kept, so that serious failures are not hidden or misclassified.

The sink renders the message with the configured format provider and then checks the level with exact equality. Only `LogEventLevel.Error` goes to `PluginContext.Log.Error`, and only Error events pass `logEvent.Exception` along. Only `LogEventLevel.Information` goes to `Info`. Everything else falls through to the remaining branch, which the current tests pin as "Warn". That is why Verbose, Debug and Fatal all come out as warnings. Because of the equality tests, Fatal never reaches the exception-carrying branch.

I could add separate cases for Fatal, Verbose and Debug. Using the ordering of `LogEventLevel` is simpler and covers the whole range. `>= Error` catches Error and Fatal in both Error branches. `<= Information` catches Verbose, Debug and Information. Warning is then the only level left for the fall-through. The comment in the sink needs rewriting to match.

The theory data should change so that Verbose and Debug expect "Info" and Fatal expects "Error". The exception test should log a Fatal event with an exception and assert it arrives as ("Error", "f", exception). It should keep checking that an Information event with an exception still passes null.